The code that shifts the remaining unit and item cards in the game HUD after one is hidden casts the parent view to Component for no clear reason. This cast should go so the code reads plainly, with the shifting behaviour unchanged.

When a card is removed, the code finds its GameHudUnitCard view under either _unitsRoot or _itemsRoot, hides it right away, and then gathers its sibling cards to shift. It gets these by calling GetParent<GameHudUnitCard>() on the view, casting the result to Component, and calling GetComponentsInChildren<GameHudUnitCard>() on it. The templates are then excluded and the rest ordered by sibling index. The cast to Component adds nothing if GetParent already returns a Unity component type, which is probably true because it is generic over GameHudUnitCard. In that case it is just noise that makes the line harder to read.

I am dropping the cast and leaving the call chain as it is. The Except filters and the OrderBy stay the same. I still need to check what GetParent's return type is. If it returns something that has no GetComponentsInChildren, the line stops compiling, so the build will show that straight away. No other file needs to change. A test, if one is wanted, should confirm that after removing a card the remaining cards still shift in sibling order and that the templates are skipped.